Mirroring a routine or a whole program can go wrong without anyone being told. When statements in a routine cannot be mirrored, the calling code carries on as if all went well. In the single-routine case it even marks the job as finished. When the original program cannot be reloaded after a failed mirror, the user is told the backup is in a temporary directory, but that directory is then deleted. A failed mirror should stop and be reported. A statement written successfully after a forced retry should count as a success. The backup must still be there whenever the user is told to look for it.

Today the callers ignore the boolean returned by MirrorStatements_Routine. The per-routine loop that builds `Routine` objects from `rInfo` calls it and moves on. The single-routine path calls it and then sets `finishedProperly = true` no matter what. So a partly mirrored routine is treated as complete, and the cleanup path that reports `VIEWRCO_TXT_MIR_ERROR` never runs.

Inside MirrorStatements_Routine, one switch case retries the write with Force and rethrows through ExceptionHelp if that retry fails. When the retry succeeds, it leaves the case with `break`, which only exits the switch. The code after the switch inside the loop probably treats the statement as not handled, so a successful forced write may still be counted as a failure. I'll use `continue` so a successful retry goes straight to the next statement. That needs checking against what follows the switch.

For the callers, I'm choosing a different response on each path to fit the error handling already there. In the per-routine loop, I'll throw an exception naming the routine (`rInfo.Name`), so the outer handling that restores the program gets triggered. In the single-routine path, a plain `return` inside the try is enough: `finishedProperly` stays false and the existing finally block does the rollback and reporting. That is simpler than throwing again there.

The last problem is in MirrorProgram's finally block. It always removes `tempDirectory`, even right after telling the user, through `VIEWRCO_TXT_MIR_BACKUP_PRG`, that the backup lives there. I'll set a local flag in the catch that handles the failed reload and skip the removal when it is set. The comment about the backup directory also needs updating to match. A successful run, or a failed run whose reload works, still deletes the directory.

Tests should cover four cases: a routine with a statement that fails even with Force ends up reported as an error rather than finished; a forced retry that succeeds lets mirroring continue; the backup directory survives when reloading fails; and it is removed otherwise.